On the システム連携 貸出管理 screen (RALMEVO030F010), pressing F7 does not start the import, although the 実行(F7) button says it should. RALMEVO010F010 already behaves this way. Also, the 氏名変更患者 count in 明細一括(基本情報) stays at zero when a patient is imported under a different name. Both should work as they do on the other screens.

RALMEVO030F010 has no override of F7KeyProc, so F7 does nothing on this screen. RALMEVO010F010 overrides it, logs "Ｆ７キー押下処理 Start", and calls runProc only while btn005RALMEVO000F010 is enabled. I copy that override here. The Enabled check matters because it keeps F7 from starting a run while the button is disabled, probably during a run or when no item is picked. I return True either way, as that screen does. I call runProc directly rather than going through PerformClick, to match the existing pattern. The nearby handlers without a Handles clause are a separate concern, and I leave them alone.

The second gap sits where the counters are bound. lblChangeNameCount is never given lbl060RALMEVO030F010, so the name-change count has nowhere to appear. Tests should check two things. First, pressing F7 in txt051 with BT4KJ picked reads one patient into lbl053 and shows I0006. Second, importing 山田　太郎 over 山田　花子 sets lbl060 to 1.